In the player battle screen, the private flag that records whether usable items are available is named `haveitems`. Its sibling flags are `haveSkills` and `haveMana`. The odd casing makes the code harder to read and search. Several other scripts have similar unclear or misspelled local names. The goal is consistent, readable naming with no change in behaviour: the item button should still dim and ignore clicks exactly as it does now.

Right now `PlayerBattleScreen` keeps three bools. `haveSkills` and `haveMana` are camel-cased, but `haveitems` is not. The setup code sets `haveitems` from `GameManager.Instance.NumberOfUsableItems() > 0` and uses it to set `itemBtnSprite` to half alpha when there are no items. `UseItem` checks the flag before it calls `StartUseItem` and hides the screen. This is purely a naming inconsistency. I'll rename it to `haveItems` at its declaration and at all three uses. The field is private, so nothing outside this class can refer to it. It is not serialized, so no Inspector data is affected either.

I'm doing the same kind of cleanup in other scripts in the same pass: `potCounter` becomes `passedCount`, `random` becomes `roll`, `itens` becomes `items`, `sis` becomes `dragged`, and `number` becomes `days`. There is also the `PassiveExtraCraftingChange` to `PassiveExtraCraftingChance` fix. That one is a public method, so its declaration and every caller probably need a look. No conditions, thresholds or alpha values change anywhere. A test only needs to confirm two things: the item button is still at 0.5 alpha when `NumberOfUsableItems()` is zero, and `UseItem` still does nothing in that state.